When a client change or a connected-clients count notification fails to send, the exception escapes an async void method and can crash the process. Notification failures should be logged and swallowed, so that a broken notification channel does not take down the application.

Both `Changed` and `NotifyClientsCount` are `async void` and await calls on `_clientChangedNotificationService` with serialized payloads. Any exception there, whether from the serializer or the service call, cannot be observed by the caller. An unhandled exception in an async void method is rethrown on the synchronization context or thread pool, which can terminate the process. A transient notification error should not do that.

Changing these methods to return Task would be cleaner, but every caller would then have to await or handle the task. These methods may also implement a listener interface, so the signature probably stays as it is. Instead I wrap each await in a try/catch on Exception and log with `System.Diagnostics.Trace.TraceError(ex.ToString())`, which keeps the stack trace and adds no new dependencies. Serialization runs inside the try, so serializer failures are logged too. A test should make the notification service throw and assert that neither method brings down the process and that the error is traced.